When every point in the time-based metric layer shares the same time, the colour interpolation divides by zero and points get undefined colours. A malformed line missing its time value also crashes inside the error handler instead of reporting the failure. Both should behave sensibly.

In Render, difference is mEndTime minus mStartTime, and each point's t is (point.Time - mStartTime) / difference. When all points share one time, difference is zero, so t becomes NaN or infinite, and LerpColor gets a value it cannot blend meaningfully. The existing comment even admits this. I guard the division: if difference is zero, t is 0, so every point takes the start colour. That is a natural choice, since every point sits at the first time. Clamping or skipping rendering would hide data or still need a special case. The sibling arrow layer gets the same treatment with its single-sample case, and its i / (Count - 1) spacing now reaches EndColor, so LerpColor's summary can say t = 1 gives endColor.

The time parse catch builds its message from tokens[1]. If the line has too few tokens, that index throws inside the catch and masks the real message. I fall back to an empty string when tokens.Length is 1 or less. The direction and frame-rate parsers have the same pattern and get the same fix. Tests should check that equal times render with the start colour, and that a line with no time token produces the "Failed to parse time" exception.